The LineControl interceptor in the SDK mock server cannot start its service host on Mono, because Mono has no setter for the metadata exporter's policy version. The mock server should start on Mono and still publish WSDL through the "mex" endpoint. On .NET it should keep using WS-Policy 1.5 as it does now.

Today the host setup writes `MetadataExporter.PolicyVersion = PolicyVersion.Policy15` directly inside the method that configures `serviceMetadataBehavior`. Under Mono the setter does not exist. The member reference is probably bound when the whole enclosing method is compiled, so a try/catch placed around the assignment in that same method would likely never get a chance to run. To fix this, I move the assignment into a lambda and invoke it. The lambda is its own method, so the `MissingMethodException` is thrown when it is called and can be caught right there. The BoardGateKeeper host gets the same one-line treatment, so both mock services behave alike.

I prefer this to reflection or to checking for a Mono runtime type. It keeps the typed assignment, stays small, and only `MissingMethodException` is swallowed; any other failure still surfaces. After the call, the behavior is still added to `Behaviors` as before.

I also need an alias that maps `ServiceDescription` to the ConfigurationManager proxy type. `System.ServiceModel.Description` has its own `ServiceDescription`, and the unqualified name in this file is probably ambiguous now.

A test should start the host on both runtimes and fetch the service URL plus "/mex".